The settings save and playlist load code in this view model carries dead weight: a local copy of the exit style that nothing reads, a collection that is built and then ignored, and a redundant cast. These raise compiler warnings and mislead readers. Tidy them up without changing behaviour.

When saving, the code copies MainVM.Instance.iExitStyle into a local that is never used afterwards. When loading a playlist, it creates an ObservableCollection of LocalPlayListItem before reading the file, and that collection is probably never filled or returned. Both can go without any visible effect. The one thing to confirm is that reading iExitStyle has no side effect I would be dropping; it looks like a plain property read.

The cast "item as LocalVideoBase" in front of vList2.Add is redundant. The comment says the list's element type is LocalVideoBase, and that type already controls what System.Text.Json writes, so an implicit upcast gives the same result. I keep the comment because it still explains that behaviour. Dropping "as" also removes any suggestion that a null could slip in, since the compiler now checks the conversion. A test should show that the saved settings and playlist JSON are byte-for-byte the same before and after, and that only the members declared on LocalVideoBase are written.